Typing a very large floor range such as "1-200000000" into the new-apartment dialog freezes the UI. The range is expanded in full just to count it, before any "too many floors" check can reject it. The same can happen with a huge apartment range. Such input should be refused quickly with the usual "Liikaa kerroksia" message and the create command disabled. Separately, hyphenated text identifiers like "A-1,A-2" come back cut down to the part before the hyphen. They should stay whole, because those identifiers are real apartment names.

Validation of a row calls CountNumerics on Floor and Apartments. That goes through the parsing helpers, which build the full list of values and only then call Count(). For "1-200000000" this means allocating and probably deduplicating hundreds of millions of ints, and it happens on every property change. The count is probably compared against a maximum afterwards, but by then the damage is done. Also, in the text branch of the parser, a non-numeric item is added as params2[0], the first piece after splitting on the hyphen, so "A-1" becomes "A". It should add itemCopy, the item after the plus part is stripped.

For the size problem I don't want to rewrite CountNumerics or the expansion logic. Instead I'll add a cheap LargestRun pre-pass that reuses ParsePlusPart and ParseMainPart<int> for each comma-separated item. It works only from the range ends or the plus value, never the expanded list. A run is the plus value when that is non-negative. Otherwise it is 1 for a single value, or ends[1] - ends[0] + 1 for a range, computed in long so the subtraction cannot overflow. Items that don't parse as numbers are skipped, so text apartments count as nothing here. If the largest run exceeds 1000, I report int.MaxValue as the count, which should trip the existing too-many check without any expansion. Null input returns 0.

Tests should pin two things. First, a row with Floor "1-200000000" leaves CreateCommand disabled and shows "Liikaa kerroksia", and a timeout guards against the old hang. Second, a parser case checks that "A-1,A-2" yields the text results "A-1" and "A-2" with no numbers. Apartments are checked with allowNegatives false, matching how CountNumerics<string> is called.